The dependency tests only look up a category's dependencies through the shared test helper. The panel requests them outside any transaction, and no test covers that path. A test should check that a category's dependencies still come back correctly when requested that way.

Today every assertion in this test goes through the `Dependencies(adapter, id)` helper, including the check that category ECO lists "ID : GDP" under "Categories". The helper probably does its own setup, and likely runs inside a transaction. That differs from how the panel works: it makes a fresh `CATEGORYTableAdapter`, calls `InitialiseDependencies`, then calls `GetDependencies` with no transaction open. A break in that path would go unnoticed.

I'll change only the ECO assertion. It will build the adapter directly, initialise it, call `GetDependencies(eco)` and expect exactly "ID : GDP". A short comment will say why this one case skips the helper. I'm leaving the other assertions on the helper so both paths stay covered, rather than adding a second helper. The production code stays as it is unless this new check fails. If it does, the next place to look is how `GetDependencies` gets its connection when no transaction exists.